Several small methods in the Engine code store a value in a throwaway local variable and then return it on the next line. This adds noise across many tree-node and converter classes. Each should return its value directly, with no change in behaviour.

In this drawing class, three methods use a temporary only to return it. BeforeDelete sets a bool to true and returns it. GetContextMenuInfo2 stores the result of GetContextMenuInfo in a local and returns it. Clone asserts false through Debug.Assert and then returns a local set to null. The same pattern appears in the sibling tree-node classes, the value converters' ConvertBack, the log accessors and the project lookups, so I'm cleaning them up together. Each local is assigned once and read only by the return that follows.

I'm not merging GetContextMenuInfo2 into GetContextMenuInfo or dropping it. It is part of the ITreeviewInterop surface, and in some classes it is an override or an explicit interface implementation. So only the bodies change. The Debug.Assert in Clone stays before the return. Nothing new needs testing beyond confirming that BeforeDelete still returns true, Clone still returns null, and GetContextMenuInfo2 still gives the same menu as GetContextMenuInfo.